Sorting the sum column in the class list orders rows by the percentage share rather than by the sum. When a cell has no " (" part, for example when the total is 0 or before the list fills, sorting throws. The column should sort by the sum itself, and sorting should never fail.

The sort-compare code takes the cell text, finds " (" with IndexOf and passes the Substring from that position to LTConvert.TryToDouble. For "12,5 (30,0%)" that means it parses " (30,0%)", which is the share, not the sum. Whether that even yields a sensible number is unclear. When the cell has no " (", IndexOf returns -1 and Substring throws. Cells without it probably come up when the total is 0 or when the placeholder is shown.

What I want is the part before " (". Splitting on " (" and taking element 0 does this, and it returns the whole string when the separator is absent, so the missing-separator case goes away without a separate branch. A test should call dataGridView1_SortCompare on ColumnSumme and check that "20 (20,0%)" sorts before "80 (80,0%)". It should also check that "0" compared with a plain 0.0 gives 0 and does not throw.